The "close all security" slider on the operations overview panel works backwards. Moving it to the open end closes every checkpoint, and the panel starts in the wrong position. The slider should sit at 1 when security is open and at 0 when it is all closed, so operators are not misled.

Right now `OpenCloseAllSecurityCheckpoints(bool open)` copies `open` straight into `AirportData.closeAllSecurity`. Passing `open = true` therefore closes everything. `SetCloseAllSecuritySlider` matches that inverted meaning: it shows 0 for "OPEN ALL SECURITY" and 1 for "CLOSE ALL SECURITY". The two bugs cancel out inside the code, but the user sees the wrong result. I will have the controller store `!open`, and swap the slider values so the not-closed state shows 1 and the closed state shows 0. The label text for each state stays the same.

I could instead rename the flag to something like `allSecurityOpen`. That would touch the data model and every reader of it, so negating in one place is smaller. The slider's change handler probably passes `value == 1` as `open`, and I need to confirm that. I also need to check any other callers of `OpenCloseAllSecurityCheckpoints`, because the meaning of their argument flips. The test should check three things. On open, the slider reads 1. Sliding to 0 sets `closeAllSecurity` true, shows "CLOSE ALL SECURITY" and leaves the slider at 0. Sliding back to 1 reopens security.